The care-circle test only exercises following someone by typing their follow code into the add page. Users are meant to follow by scanning the other person's code with the camera. The test should cover that scan path, so the flow people actually use stays checked.

The test CareCircleFollowsByCodeSetsWhatAFollowerMayDoAndShowsMyCode taps the add button and waits for CareCircleAddPage. It then types the follower's Code straight into field 4 before naming the person 阿公 in field 6 and confirming with 加入. This skips the scanning step entirely, so a break in the scan screen, or in how a scanned code gets back into the add page, would go unnoticed. I want the test to tap 掃描關注碼 instead and wait for CareCircleJoinScreenPage. It should feed Code through the Scan helper and then wait to land back on CareCircleAddPage before carrying on. The Scan helper probably already exists in this test class; that needs a look, since no other file changes.

The rest of the test stays as it is: naming, joining, answering 確定, and the later permission and code-display checks. That way it still pins down that the scanned code ends up following the right account. I rename the method to say the code is scanned, so the name matches what it now covers.